The shortcut-creation code in the installer is harder to read than it should be. In the helper that writes a Windows shortcut, the COM shell object sits in a variable named as if it were the shortcut, while the real shortcut is a different variable. In the install step, both the QA and normal branches build a one-use variable called `programs`, even though in QA mode the path is inside the install folder, not the Programs menu. Please tidy this up so the names match what they hold. Installer behaviour, shortcut locations and registry entries must not change.

Right now `Shortcut(path, exe)` gets the `WScript.Shell` ProgID, throwing an `IOException` with a French message if it is missing. It creates the COM instance into a local called `shortcut`, calls `CreateShortcut(path)` on it to get `link`, sets target, working directory, icon and description, and saves. The local's name differs from the method's only in case, and the object it holds is the shell, not a shortcut. The actual shortcut is `link`. Anyone reading the one-line body can mix the two up, so I'll rename the local to say it is the shell and leave everything else in that line alone.

In the install step, the QA branch sets `programs` to `Path.Combine(target, InstallIdentity.Shortcut)`. That is a file inside the install folder, so the name is wrong there. The non-QA branch sets it to the Start-menu Programs folder combined with the shortcut name. Each variable is used exactly once, in the next `Shortcut` call. The desktop shortcut call just below already passes its `Path.Combine` inline. Inlining both `programs` values makes the branches read the same way as that call and removes the misleading name. I could rename the variable per branch instead, but a one-use local adds nothing here.

This is purely a readability change, so the work is in not altering behaviour. The paths passed to `Shortcut` must be built from the same pieces as before. The calls must stay in the same order: in QA, create the shortcut, then `RemoveLegacyShortcut(target, exe)`. Otherwise, create the Programs shortcut, then the desktop one only when `desktop` is true, then the legacy cleanup in Programs and on the desktop. The registry writes before the branch stay the same. The COM failure path still throws the same exception, because the `??` throw expression is unchanged. Nothing else needs to change, since the method signature stays the same.

A test, or a manual install in both modes, should confirm three things. A QA install puts the shortcut in the target folder and removes the legacy one there. A normal install puts it in the Start-menu Programs folder, and on the desktop only when requested. The shortcut's target, working directory, icon and description stay the same.